Client code sends server RPCs as bare numeric IDs, like 2311, 2312 and 2313 for the bag requests. The numbers say nothing about what they mean and are easy to mistype or let drift out of sync with the server. Every call should use a named, shared identifier so it is readable and checkable.

Right now ReqBagData, ReqBagUpdate and ReqPropUse each pass a hard-coded integer to TcpRpc.Call. Someone reading the code has to look up elsewhere what 2311, 2312 or 2313 stands for. The same thing happens across the client: 1016 is written out in both MilitaryBuilding and NormalBuilding, and a comment in SelectArmy names "RPC 1018" just to explain a call. I am moving every caller onto named constants on RpcDispatch, such as RPC_SERVER_GET_BAG, RPC_SERVER_UPDATE_BAG and RPC_SERVER_USE_PROP. Local constants per class would only spread the numbers around again, so one shared table is better.

The values have to stay exactly the same. Otherwise the wire protocol changes without anyone noticing. The arguments also stay the same: null for the two bag requests and lst for prop use. I still need to confirm that each constant on RpcDispatch has the right numeric value. A simple test should assert those values: 2311, 2312 and 2313 here, and the same for the other renamed IDs.